Audio recorded for a question opened from the compact inspection list may not end up among that question's evidence. Recording should add the audio to the question's attachments, so the inspector sees it when reopening the evidence. Otherwise the recording looks lost.

From the compact list, the route to the recorder goes through several steps. The inspector opens the inspection, taps the question's attach icon, then taps Anexar, then the microphone icon, then an OK that closes the question's evidence popup. The recorder opens beneath that popup, so closing the popup is what brings the recorder forward. Recording is done with imageRecord and imageStop, followed by a final OK. The concern is that the saved audio may not come back as part of the evidence list the popup shows the next time it opens. The code behind this is probably in the app's attach and recorder pages, and those still need a look.

I want a harness test that reproduces this exact sequence against "Medição de janeiro - Contrato C-100". It should wait between record and stop. Then it reopens icon_attach_blue and asserts that an icon_microphone_blue entry appears. That pins down that the recording lands in this question's evidence, and not only somewhere on disk.